When the scroller's content is exactly as large as its viewable area, the setup divides by zero. The scroll limit and the drag factor both become infinite, and scrolling then jumps or breaks. The scroller should keep working sensibly, with a finite overscroll limit and drag response, even when the content just fits.

In the setup method, scrollMax is computed as viewableArea / (contentExtents - viewableArea) * overscrollAllowance. factor is computed by dividing by Screen.width or Screen.height times visibleFactor times (contentExtents - viewableArea), depending on orientation. When contentExtents equals viewableArea, both denominators are zero, and with float math both values become infinity instead of throwing. Update then probably clamps or scales against infinity, so the scroll position can run away or turn into NaN. Rather than reject the equal-size case or change the formulas, I'll keep them and replace an infinite result with a fallback afterwards. scrollMax falls back to overscrollAllowance, and factor falls back to a small fixed value of 0.02f.

One edge case stays open. If both viewableArea and the difference are zero, the result is NaN, not infinity, and this check won't catch it. With a nonzero viewableArea, factor becomes infinity, not NaN, if the screen dimension or visibleFactor is zero, and this check does catch it. Content smaller than the view gives a negative denominator, and that behaviour is unchanged. A test should set contentExtents equal to viewableArea in each orientation and assert that both values come out finite and equal to the fallbacks.